Two import problems need fixing. Goods-receipt entries on credit-note positions currently resolve their stock article from the wrong field, so the wrong article (or key 0) is looked up and detached from its order and delivery note. Separately, when an order's payment type is given by name and an existing payment type already matches, the order never gets that payment type; it is only set when a new one is created. Both should link correctly.

In the credit-note loop over pos.WarenlagerEingaenge, each entry's key is parsed from getSafe("kArtikel") into IDummyTest and handed to bririLia as a stock-article key. That is the article key, not the stock-article key, so either nothing is found or an unrelated record is loaded and then detached. The entry should be read from "kLagerArtikel" instead. The fallback stays as it is: if the value is missing or non-numeric, TryParse leaves 0 and that is what gets passed on. A test should check that an entry whose kArtikel and kLagerArtikel differ loads the record for kLagerArtikel.

In the payment section, ixdaZa is looked up by name when ipay.kZahlungsart <= 0 and the text is non-empty. The assignment to iauftrag.kZahlungsArt and ipay.kZahlungsart currently sits inside the branch that calls insertInDB, so a name that already exists leaves the order without a payment type. I'll move that assignment out so it runs after the lookup-or-insert in both cases, and update the comment to say so. Tests should cover both paths, an existing name and a new one, and check that iauftrag.kZahlungsArt matches the resolved key each time.